The table's drawing code keeps local offset variables that are always zero and never change. In DrawBounceBoxes there is an integer `offset` added to the first bounce box's X position only. In the foreground-element drawing method there is a float `offsetX` added to all three element positions. Both make it look as if a horizontal adjustment is being applied when none is, which misleads anyone tuning the layout. I want these dead values gone so the code says what it does, with the rendered result left exactly as it is now.

DrawBounceBoxes declares `int offset = 0` and adds it to `pos1.X` when drawing the first bounce box. Nothing on the code path I can see assigns it again, and the second box draws at `pos2.X` without it. That asymmetry makes it look like a per-box nudge is in play, but it is always zero. The foreground-element method has the same pattern. `offsetX` is `0f` and goes into the Vector2 added to pos1, pos2 and pos3. `offsetY`, by contrast, is set when `Settings.ZoomOut == 2`, so it does real work and has to stay.

The fix is to delete both dead variables. The first bounce box's rectangle becomes `(int)(pos1.X)` with no offset. Each foreground position gets `new Vector2(0f, offsetY + nudgeOffset)`. I thought about keeping `offsetX` and giving it a comment, or dropping the vector and adding only to Y. Neither is worth it. Keeping the explicit Vector2 with a literal zero X touches the least code and keeps the same float arithmetic, so the resulting positions are identical. Other files in the project are being cleaned the same way, with intermediate locals folded in, redundant casts dropped, and hard-coded values replaced. This change is one piece of that tidy-up, not a behaviour change.

The edge cases are small. Adding an int 0 to the int-cast coordinate changes nothing. Adding 0f to a float X also leaves the value unchanged. The scaleFix branches, which depend on `PinballGame.FullHD` and `Settings.ZoomOut`, stay as they are, and so do the source rectangles and colours. I should search the file once for any other use of `offset` or `offsetX` before deleting them, but the usages I can see are only these.

A test would render the bounce boxes and the three foreground elements at each ZoomOut setting, in both FullHD and non-FullHD modes, and with a nonzero nudgeOffset. It would then check that the destination positions match the values from before the cleanup. In particular, the Y shift when ZoomOut is 2 must still be applied.